The tab control in Oblevex leaks GDI resources while it paints. Every paint creates a Graphics object just to measure the caption and never releases it. Every caption draw creates a fresh black brush and never releases that either. On a form that repaints often, such as one with hover effects or resizing, handle usage keeps climbing until the app slows or crashes. A second problem: when a tab has an image but no text, the image shows up offset or clipped instead of filling the control. Painting should release what it uses, and an image-only tab should fill its own area.

The caption-position helper calls CreateGraphics().MeasureString(text, Font) inline and never disposes the Graphics it gets back. The comment says this measurement runs on every paint, so one undisposed device context builds up per repaint. The paint handler has three branches that draw the caption: the design-mode branch, the image-plus-text branch and the text-only branch. Each one passes new SolidBrush(Color.Black) to DrawString, which leaks one brush per draw. I'll wrap the measuring Graphics in a using block. For the brush, the stock Brushes.Black is better than a using-wrapped SolidBrush, because the colour is fixed and the stock brush is shared and must not be disposed. That removes the leak with no extra scaffolding.

The image-only branch draws the image into Bounds. Bounds is in the parent's coordinates, but e.Graphics paints in the control's own client coordinates. So any control not placed at the parent's origin draws its image shifted by its own Location and gets clipped. ClientRectangle is the correct rectangle here. The other branches already draw from Width and Height relative to zero, so they are consistent with this.

It still needs a look whether CreateGraphics or new SolidBrush appear elsewhere in the class, for example in the hover shade code. To test this, I'd place the control at a non-zero location with only an image set and check that the image covers the whole client area. I'd also repaint it many times and confirm the process GDI object count stays flat.